The text mesh doesn't build or draw. It asks for its texture to be rebuilt whenever the text items change, but nothing in the class does that work. Changing the items should render them into a texture the surface material paints with, and keep the material's other settings.

Today the constructor sets a plain SurfaceMaterial with an empty TextureBrush, then calls UpdateTextItems. That method stores the items and calls UpdateTexture, which this partial class probably doesn't define. SurfaceMaterial's constructor now also takes a wire argument, so the constructor call has to pass it. It passes null, since a text surface starts with no wire. I'll still check what a null wire means for the material.

UpdateTexture should dispose the previous _texture first, so repeated updates don't leak device resources. If _textItems is null or empty it sets the texture to null. Otherwise it builds the texture with Direct3D9.Helper.CreateTextTexture, using the scene viewer and _ratio. Materials here are replaced rather than changed in place, so I read the current SurfaceMaterial and build a new one with the same Mode, MeshParameters and Wire, swapping only the brush. This relies on Material already being a SurfaceMaterial, which is why the constructor sets it before the first update. A test should check three things: a second update disposes the old texture, an empty list leaves a brush with no texture, and mode, parameters and wire survive the rebuild.